The harness helper that calls a NetworkUpdater request and waits for its answer sometimes returns too early, with an error that belongs to some other request still in flight, such as a late login reply. Tests built on it then flake. It should return only this request's own answer or error.

Right now the helper builds a callback of the given delegate type with one or more parameters. It wraps NetManager's OnHttpMsgErrCallBack so that any error reply is recorded in routed before the game's own handler runs. It then steps until either got or routed is set. Any error routed through ErrCodeTips therefore ends the wait, whatever request it came from. That is correct for a one-parameter callback, because such a callback hears of an error only through that global path. A two-parameter callback is also given the error directly, so the global hook can only mislead it: a stray error from an earlier request, probably the lobby's login-time calls, gets taken as this call's answer.

So I keep the hook but let routed count only when ps.Length is 1. For the two-parameter form the wait ends only on got. The return of got, or else routed wrapped in an array, can stay as it is. The callers that wait on state, such as the fan-count and ticket checks, handle late replies their own way. A test should pin down that a two-parameter call made while another request fails still returns its own reply.